A live (non-extract) ODBC (ANSI SQL) data source is not handled like other ODBC sources when its connection details are set up, so its tables cannot be read from the driver's catalog as intended. Live ANSI SQL sources should work, and wizard ODBC sources must keep behaving as they do now.

In this switch, the Odbc case jumps to the OdbcDbms case when the source is not in extract mode and odbcAnsiSqlHelper is null. A null helper is how wizard ODBC sources, which name their database kind, are told apart from ANSI SQL ones. There is no OdbcAnsiSql case here, so a live ANSI SQL source never reaches the ODBC handling. Elsewhere I am adding creation of the helper for OdbcAnsiSql and a catalog column lookup when a table or view is dropped with no schema info. That makes helper nullness a weak signal, because whether the helper exists now depends on the type and on the order of setup.

So I am adding OdbcAnsiSql as a case that shares the Odbc block. The redirect test becomes ConnectionType == Odbc, which states the intent directly: only a wizard-made Odbc source is read as its named kind. ANSI SQL falls through to the helper path. It is worth checking that the rest of the block is correct for ANSI SQL in both live and extract mode. Tests should cover three things: a live Odbc source still goes to the OdbcDbms case, a live OdbcAnsiSql source does not, and extract mode is unchanged.